Filtering asset transfers by date range on this screen fails. Picking a from-date and to-date and asking to load always errors instead of listing the transfers in that period, and this happens in both places on the screen that apply the date range. Users need the list to show every transfer whose date falls between the two chosen days, with both days included, even when a transfer is stamped late on the end day.

Both handlers build the same filter for Hr_Assets_Transfer_V2 and pass it through Condittion before calling LoadData. The text begins with " (AND (convert(date,ProDate ) >= '…')", so it opens two parentheses and closes only one. It then adds " AND (convert(date,ProDate) <= '…')", which opens and closes its own pair. The result is a stray AND right after an opening parenthesis and one bracket never closed, which no SQL parser accepts, so every load fails. I will drop the leading "(AND " so the condition becomes two balanced, parenthesised comparisons joined by one AND. How LoadData joins Condittion to its query, probably after a WHERE or its own connector, still needs a look. I won't move the leading AND outside the parenthesis, since a condition that starts with AND only works if the caller expects that, and the second clause already assumes no leading operator is needed.

The same text is repeated in both handlers, so both must change the same way. A shared builder would remove the duplication, but I'll keep this change small. The convert(date, …) on both sides and the yyyy-MM-dd format stay as they are, so the end day remains inclusive. An empty date box still throws on the DateTime cast and goes to the catch, as before. A test should load a range and check that rows dated on the start day, on the end day late in the evening, and in between all come back, while days outside the range do not.